When a course, subject or course line is packed for Android or WebGL, any asset-bundle source stored with a relative url keeps pointing at its Windows copy. Only the target platform's copy goes into the archive, so the exported XML names a file the package does not contain, and those sources cannot load on the device or in the browser. The packed XML should name the copy that is actually shipped for the chosen platform. Separately, the new interactive animation type (`.interani` files, `[interani]` urls) should be packed and recognised the same way as the existing `.iani` and `.sani` types.

Every packing path in this class follows the same pattern for each source node. If `_srcUrl` contains a colon, it is an absolute path, and the node's url is rewritten through `TransRelativePath` against the course, subject or course-line path. Otherwise the url is left exactly as written. The file is then handed to `AddZipFile` together with `targetType`. Relative bundle urls are written against the Windows build, in the form folder, then a platform folder, then the file name. For Android and WebGL only that platform's copy is packed. So today the XML inside the archive still names the Windows folder, and the player looks for a file that is not there.

The fix belongs at the point where the node's url is decided, because that is the only place that changes the XML. `AddZipFile` only copies files and never touches the node. For a relative url that `IsBundleSrc` accepts, I keep the directory above the platform folder, swap the platform folder for `targetType.ToString()` and keep the file name. I limit this to Android and WebGL. Windows already matches the stored url, and I don't want to change behaviour for other targets without knowing how their bundles are laid out. I still need to check that `IsBundleSrc` accepts exactly the urls whose copies `AddZipFile` swaps per platform. Otherwise the XML and the archive could disagree in the other direction.

I'm putting this in as an `else if` after the absolute-path branch instead of extending `TransRelativePath`. That function is about making absolute paths relative to a root, and it is only reached when there is a colon. Mixing a platform swap into it would change the absolute case too. The same if/else shape repeats in every course, subject and course-line packing routine, in both the temp-folder and `srcRootFolderPath` variants. I have to cover every site, or one export type will keep the old behaviour. A shared helper would be tidier. Keeping each site symmetric with its neighbouring branch makes it easy to check that none is missed.

There are some edge cases. The rewrite assumes at least two directory levels. A bundle url sitting directly in the root, or one level deep, would give an empty or unexpected parent, and it probably breaks `Path.GetDirectoryName` or `Path.Combine`. Bundle urls are expected to have the platform folder, but I should confirm that. `Path.Combine` also uses the host separator, so on Windows a url stored with forward slashes may come back with backslashes. I need to check that the player resolves either form. Absolute urls keep their current path, and so does every non-bundle relative url.

For `.interani`, the new animation type must be handled wherever `.iani` and `.sani` are. That means the extension switch that lists `.tfw`, `.sani`, `.iani`, `.struct` and the rest, and the `EndsWith` check on the full url that returns true for bracketed types like `[iani]` and `[sani]`. Missing either one would make these sources get treated like a plain file in one path and not the other.

A test should pack a source whose relative url is some folder, then `Windows`, then a bundle file. It should check that for Android and for WebGL the archived XML names the same folder with `Android` or `WebGL` in place of `Windows`. For a Windows target the url should be unchanged. An absolute bundle url should still go through `TransRelativePath`. Last, a `.interani` file and an `[interani]` url should be handled like their `.iani` counterparts.